The comments in the star map end-to-end test point to outside bookkeeping instead of describing behaviour. They mention "issue 121", "issue 94 point 3", "point 2", "Issue 98.1" and label blocks "Job 1" and "Job 2". A reader has to know those trackers and that numbering to follow them, and the references go stale once the issues close or get renumbered.

The comments should read as plain descriptions of what each part of the test checks. The assertions and test behaviour should not change at all.

The test gathers state as it drives the star map. That state includes searchRows, centreAfterSearch, mapsSeen, deltaJumps, the gammaGate and betaGate distances, and the tips. It then asserts on them in blocks, each introduced by a prose comment. The prose is already good: it says which maps open in which order, why Epsilon and Alpha are refused, and how the strike screen and auto navigation route the ship into Beta and Gamma.

Mixed into that prose are tags that only make sense against outside records. The searchRows comment has the parenthetical "issue 121: its list made none". Two blocks start with "Job 1:" and "Job 2:". The navigation narrative carries "(issue 94 point 3)" and "(point 2)". The closing navigation-panel check starts with "Issue 98.1:". None of these help someone reading the test, and they imply a numbering the file doesn't define.

My fix is to delete each tag and keep the sentence around it. Where a tag starts a sentence, the next word gets a capital: "The menu's star map…", "Delta's pop-up…", "Each route ended…". The search comment loses its parenthetical and becomes "The search's rows and the map's centre once a row's tap closed the list." Another option is to turn each tag into a longer explanation of the bug it once tracked. I don't take it, because these comments should state what is true now, and the assertions already say what matters. Renaming the "Job" blocks to something else would only bring back a made-up structure.

Only comments change. Assert.Equal on mapsSeen, the tip checks, the gate distance thresholds and the NavigationUIPanel activeSelf check stay exactly as they are, so nothing new needs testing. The test simply has to compile and behave the same as before. I still need to check that no other comment in the file carries an issue number and that the shortened lines read cleanly when wrapped.